The shopping-cart code in this component still depends on the separate MiniFrameS3Common library for its cart state enum. We want it to use the cart state type that lives in the app's own namespace, so the component builds without that library. This matters because the shared-component code is being moved off the old common assembly.

Right now the file imports MiniFrameS3Common only to reach ShoppingCartEnums. Two queries cast ShoppingCartEnums.Rozpracovano to int and format it into "SELECT ID FROM Kosik WHERE Stav = {0}" to find the open cart. One of those queries has a comment saying that if several open carts exist, only one is reused. Another component in the same namespace already drops its MiniFrameS3.Common imports and uses ShoppingCartStavType. So the fix here is to switch both casts to ShoppingCartStavType.Rozpracovano and remove the using. I am not adding a type alias or a shim that keeps the old name, because the aim is to stop depending on the common assembly entirely.

The main risk is the integer value. Rows in Kosik store Stav as an int, so ShoppingCartStavType.Rozpracovano needs the same numeric value that ShoppingCartEnums.Rozpracovano had. If it differs, existing carts would not be found and a second open cart could be created. I still need to check the enum's declaration. A test should confirm that a cart saved in the "rozpracováno" state is found and reused by both lookups.